Booting the game more than once in the same test process carries over GlobalUnitList's unit, tower and magic configuration from the earlier boot. Every test class currently has to clear these statics itself. The host's reset should return GlobalUnitList to a fresh state, so each boot starts clean.

The host's reset already puts several statics back to their startup values. It turns off onlineMode and skirmishMode on NetworkSolutionView, and it clears EtceteraExt.indicatorShown. It does not touch GlobalUnitList, though. Its private static Hashtables unitsList, towersList and magicList, along with its cached allUnits, survive into the next boot. LevelEventsTests, BotTests and LevelPlayTests each work around this in their constructors with reflection code, though LevelEventsTests clears the tables in place and leaves allUnits alone while the other two assign new tables and null allUnits. Those constructors carry the note that the host does not reset GlobalUnitList yet.

I'll clear the three Hashtables in place through reflection, and null allUnits with the existing SetPrivate helper. Clearing in place keeps any other reference to those tables consistent, where assigning new ones would leave such references pointing at old data. Afterwards the constructor workarounds in the test classes can probably go, though I'll check that nothing there depends on them running before the host is built. A test should boot twice, for example through two StartLevel runs, and check that the unit lists hold only the second boot's data.